The framework cannot run under Mono on Linux. Reading and writing INI settings goes through the Windows profile APIs from kernel32, which do not exist there, so any call to read or write a setting fails. Loading configuration and saving user settings should work on Unix too, with the same results callers get on Windows: the same return values, the same length limit on values that are read, and new files created on write. Behaviour on Windows must not change.

Today the read routine fills a buffer of `intSize` null characters and calls `mdlDeclareApi.GetPrivateProfileString`. It then trims the buffer to the returned length, or falls back when that length is 0. `PutFileINI` calls `WritePrivateProfileString` and treats 0 as failure. Both are P/Invoke calls into kernel32, and Mono on Unix does not provide them. The class already has `IniManagerOnStr`, which reads or rewrites a key inside INI text held in a string. That gives me a managed way to do the same work without writing a second parser.

I keep the Windows path as it is and branch on `Environment.OSVersion.Platform = PlatformID.Unix`. That is less risky than replacing the API calls everywhere. A small helper returns the file's text, or an empty string when the file is missing. It also normalises line endings to CRLF, because `IniManagerOnStr` splits on CRLF and a file edited on Linux will probably have LF only. On read, a found value is cut to `intSize - 1` characters to match how the API truncates. The length becomes 0 when the value is empty, so the existing "nothing found" branch still applies. On write, I pass `OpIniManage.Write`, get the new text back and write it with `Encoding.Default`. I return False only when `IniManagerOnStr` reports failure. A file that does not exist yet starts from empty text, so it gets created just as the API would create it.

Other Windows-only imports need the same treatment. For example, `Timing` uses `timeGetTime` from winmm and can use `Environment.TickCount` instead. Tests on Unix should cover these cases: reading an existing key, a missing key, and a missing file; an LF-only file; truncation at `intSize - 1`; a write that creates the file; and a write-then-read round trip. It is also worth checking whether `IniManagerOnStr` leaves `strReadVal` empty when the key is absent.